The team battle test only checks that the host's result window opens after clicking exit. It never confirms that the window actually shows the team. We want the test to verify that the team result table lists both players, "lily" and "demo", so that a blank or incomplete panel gets caught.

Right now TeamBattleStartsOnBothClientsAndReachesItsResult waits on both clients for the "继续" button. The host then clicks Btn_exit, and the test ends once "UIGameOverpanel(Clone)" appears in the host's output. A panel that opens empty, or lists only one player, would still pass. That is weak for a team result, which is meant to show everyone on the team.

I'll keep the position that WaitFor returns for the game-over panel in h. Then I'll wait for "teamplayername_friends \"lily\"" and "teamplayername_friends \"demo\"" starting from that position, so that entries printed earlier in the battle can't match. Both checks start from the same h rather than chaining, so the order the names appear in doesn't matter. I'm assuming the panel reports its rows under the teamplayername_friends field with those two names; that still needs a look against the panel's output. I'll update the comment above the test to say the result window lists the team.